The grid auto-sizing misbehaves when its container is narrower than one cell, or when it has no active items. The computed size can become nonsensical or smaller than the padding alone. It should always produce a sensible size, with at least one column and no negative spacing.

Right now the column count is the truncated quotient of the available width `tw` over the cell width `w`. When `tw < w` this gives 0. The next step divides `actcnt` by that column count as a float and rounds up with `CeilToInt`. That yields an infinity or NaN, so the row count becomes meaningless. Separately, the size formula multiplies spacing by `col - 1` and `row - 1`. Whenever a count is 0 this subtracts one spacing, which shrinks the result below the padding. With no active items `row` is 0, and the later branch that sets `col = actcnt` can probably make `col` 0 as well.

I prefer clamping the column count to at least 1 over returning early. A single column still lays the items out; it just overflows the width. For the spacing terms, I clamp the multiplier at 0 instead of the counts themselves, because a genuinely empty grid should reduce to padding only. A test should check two cases. With `tw` smaller than `w`, it should get one column and `actcnt` rows. With zero items, it should get `p.top + p.bottom` for the height, and never a negative spacing contribution.